Working with production order detail lines (the materials consumed by an order) fails against the working database. Adding a material, deleting a line, changing the consumed or scrap quantity, swapping the material or unit, and setting the check status all run SQL against a table and columns that the database does not have. The real table is URETIMDETAY, with its own short column names. These operations should write to the real table and columns. Adding a material that has no second or third description should also succeed and store empty text, as the material update already does.

Every statement in the detail-line business class names the table [dbo].[UretimDetay] and long column names: MalzemeKod, MalzemeAciklama, MalzemeAciklama2 and 3, SarfMiktar, FireMiktar, MalzemeBirimKod1, MalzemeBirimLREF, AmbarKod, UretimId, Kontrol and Id. The working database holds the data in URETIMDETAY, under KOD, ACK, ACK2, ACK3, MIKTAR, FIREM, BIRIM, BREF, AMBAR, URREF, KONTROL and ID. So the insert, the delete, the two quantity updates, the material swap and the KontrolDurumGuncelle update all point at objects that are not there. Some columns keep their names in both layouts: MalzemeID, MalzemeBirimKod1Carpan, MalzemeBirimKod2Carpan, MalzemeBirimRef and MalzemeTipKod. Those stay as they are.

One option is to give the database a view or alias that matches the names the code uses. The other is to point the code at the real names. The rest of the business layer is moving to the real names too: URETIMMAMUL with MREF, MKOD and MBIRIM, and PURETIM with MAMULID and REVIZEMIKTAR. The new API tests also seed rows straight into URETIM and URETIMMAMUL. A compatibility layer would therefore only cover this one class. I will rewrite the SQL text itself and keep every parameter name as it is: @MalzemeKod, @SarfMiktar, @UretimId and so on. That way the DbParameter construction and its bindings stay the same and only the column side moves. The material-swap update writes [MalzemeId] with a lowercase d, and I will write it as MalzemeID to match the insert.

The insert has a second problem. It passes logoMalzeme.Aciklama2 and Aciklama3 straight through. A comment above the material-swap update notes that the update substitutes empty strings there and the insert does not. A material with no second or third description probably fails to insert, either because the columns reject nulls or because the parameter binding does not handle null. I will use ?? string.Empty on both so the insert behaves like the update. Once I do, that comment describes behaviour that no longer exists, and it needs a look. The first description and the unit code still pass through unguarded. I leave them alone for now.

The delete keeps its guard: it still requires both the order reference and the line id, now as URREF and ID. A line that belongs to another order is still not removed. The ids go into the delete, the swap and the check-status statements by interpolation, and they stay ints. The check-status value stays a short.

Other places probably still use the old names and need checking. These include the entity mapping that any GetTable-based read of detail lines relies on, and any query or report that joins UretimDetay. A read path that still uses the old names would fail even after these writes succeed.

Tests should run through the API against the working database. Adding a material should create a URETIMDETAY row with KOD, ACK, MIKTAR, BIRIM, AMBAR and URREF filled and KONTROL set to 0. A material without a second or third description should store empty strings in ACK2 and ACK3. The quantity update should change MIKTAR, and the scrap update should change FIREM. The check-status update should set KONTROL. Deleting with the wrong order id should leave the row in place, and deleting with the right one should remove it.